When two callers ask for the chart display settings at the same moment, the loading step can run twice. Duplicate analytics events about checked order and condition lines are then sent. Other callers may also briefly see the settings before their defaults are filled in. The settings should load once, and once loaded they should always be complete.

Inside the lock, the getter only loads from filePath when ChartConfigManager.chartShowConfig is null. But it always reassigns the field through GetNotNullDefaultChartShowConfig and then falls through to the analytics code. So a second thread that waited on lockhelper repeats that work and sends the events again, even though they should go out once per load. The load also writes the raw result of ReadJsonFileData straight into the shared field before the defaults are applied. That result may be null or have unfilled properties. A reader that checks the field outside the lock, as the surrounding getter probably does, could pick up that incomplete object.

I'll return the existing config right away once inside the lock. I'll read the file into a local variable and publish only the value that has been through GetNotNullDefaultChartShowConfig. A missing file still gives a default-filled config, as before. A test should have several threads call the getter at once and check two things: the analytics events fire exactly once, and every caller gets the same non-null instance with its properties filled.